Splitting a document line into per-unit lines crashes with a null reference when the line has no bin collection to draw from. Lines without bins should still split cleanly instead of throwing. Stocked lines that do have bins should keep receiving their bins as they do today.

When a line is split, the code walks clsDetailBins2 in two places. In one, each unit line takes a copy of the first remaining bin with its quantity set to the unit, and that bin is dropped once it is emptied. In the other, a stocked line takes locked copies of every remaining bin. Both places assume clsDetailBins2 is a list. The first checks only Count > 0 and the second checks only clsDetail.Stocked, so a null collection throws there. Why it can be null needs a look at how it is filled, but probably some lines arrive with no bins at all.

I add a null guard to each of the two conditions rather than forcing the collection to an empty list earlier, since that could change other uses of it. With the guard, a null collection behaves like an empty one: no bins are added, which matches what the comment says about non-stocked lines. A test should split a stocked line whose bins are null and check that there is no exception and no bins on the result. It should also keep the A=2, B=1 case, where units 1 and 2 draw from A and unit 3 from B.